The exposure batch in the limit setup service crashes on trade rows whose Add_On or MTM value is missing (null). It should treat a missing value as 0, as it already does for empty or unparsable text. When the batch fails and no logger is configured, the error handler itself throws a null reference error and hides the real failure. The caller should get the usual service exception carrying the original error. Negative amounts also come out of the number formatter with two minus signs, which breaks reports. They should show a single leading minus.

In ExposureBatch, each row's Add_On and MTM strings go straight into Replace(",", "") and then into Double.TryParse with AllowDecimalPoint and the invariant culture. The string.IsNullOrEmpty check that follows is meant to reset the value to 0, but it runs after Replace has already dereferenced the string. So a null Add_On or MTM throws a NullReferenceException before that check is reached, and the whole batch fails on a single incomplete row. I want to coalesce each field to an empty string before calling Replace. TryParse then fails cleanly and leaves 0, and the existing IsNullOrEmpty guard still forces 0. I also need to rewrite the comment above the Add_On guard, because it currently states that only non-null strings get there.

In the catch block, oLogger.LogErrorMessage is called three times before the exception is rethrown as PelroRioServiceException. If oLogger is null, the first call throws a NullReferenceException of its own, and the caller never sees the real error. I could wrap the logging in a try block or use null-conditional calls. I prefer a simple early check: when there is no logger, throw PelroRioServiceException with the original exception straight away. The caller gets the same exception type it already expects, and the logging path stays the same when a logger exists.

The formatter has a branch that prepends NEGATIVE_SIGN to NumstringValue.ToString("#,##0"). That branch is probably reached only for negative input, so the number already carries its own minus and the result comes out as "--1,234". Formatting Math.Abs(NumstringValue) instead keeps the explicit sign and the grouping pattern while dropping the duplicate minus. I could remove the constant and simply format the signed value, but keeping the branch's structure is the smaller change. The non-negative branch stays as it is.

Tests should check these cases. A row with a null Add_On or null MTM processes with the value taken as 0, and comma-grouped text such as "1,250.5" still parses correctly. A failure in the batch with a null logger surfaces as PelroRioServiceException wrapping the original exception. Formatting a negative value yields exactly one leading minus with thousands separators, and positive values format unchanged.